The German budget form test helper fakes a form hand-over. It writes a hidden worksheet holding a hand-built user and book for BUD_DE, dismisses a warning dialog and logs on by hand. That is not how a real user gets the form, and it duplicates fixture details such as form, template and member ids. The German form should open the same way the US form opens, through the portal hand-over, so tests exercise the real path.

Today OpenGermanForm creates a Session and builds a HiddenWorksheet on the active workbook. It fills a User with lockName "BUD_DE" and budget ids (form 13, set 1, template 21, target dimension 2, member 205), plus a matching Book, and saves both into the hidden sheet. It then dismisses the MessageBoxForm warning that the form cannot be updated and calls LogOn. This reproduces by hand what the portal hand-over would put in the workbook, so the ids can drift from what the server actually serves. It also skips the real hand-over code entirely. The US tests are moving to Session.OpenForm for the same reason, so the German helper should match.

I'll replace the hidden-sheet setup with a single "portal" command. It targets 127.0.0.1 on Session.Port, with lock BUD_DE, user planner and password plan2026. The DemoWizard setup for GERMANY/EUR with GROSS_MARGIN;RENT and 2026_Q1;2026_01 stays, as do the B2 select and the data-entry table insert. I probably can't just call Session.OpenForm, because its member and organization choices are US-specific. Whether the portal hand-over still raises the "cannot be updated" dialog for a locked form needs a look. If it does, I'll keep the dismissal. The tests relying on this helper should still find RENT on row 7 and the form locked.